A subscriber to BeforeLogoffEvent that awaits before setting Cancel on the LogoffRequestResult is ignored when a later subscriber finishes sooner, so CanLogoffAsync can allow a logoff that was vetoed. Every handler's veto should count.

CanLogoffAsync currently does `await BeforeLogoffEvent.Invoke(lor)`. With a multicast Func<LogoffRequestResult, Task>, Invoke runs every handler but returns only the last one's task. So if an earlier handler awaits and sets Cancel after that, CanLogoffAsync has already read `lor.Cancel` and returned true. I want to take the invocation list, cast it to the delegate type, start each handler with the shared `lor`, and await them together with Task.WhenAll. Awaiting each handler in turn would also work, but it would make one slow handler hold up the start of the others, and nothing needs that order. WhenAll also passes on a handler's exception instead of losing it. The no-subscriber path still returns true, and I'll update the doc comment to say the answer waits for every handler.

The test should register a handler that delays briefly before setting Cancel, then a second handler that completes at once. CanLogoffAsync must return false. Both handlers are removed afterwards so the later LogoffAsync checks are not affected. Other places that leave a task unawaited also need a look. HandleException, for example, does not await `_exceptionPolicy.HandleAsync`.